When an upload through RequestClient.UploadStream fails, whether because the API cannot be reached or because it answers with something that is not valid JSON, the failure is probably swallowed or turned into a silent result. The caller should get an exception instead, so broken uploads are noticed and not mistaken for success.

I believe UploadStream currently catches transport errors and deserialization failures itself. It probably hands back a default or null model rather than letting the exception reach the caller, so a dead server or a garbage answer looks much like an empty success. That still needs a look in the client. The fix I want is to let these failures propagate, as the other request paths seem to do, and not to add some status field that every caller would have to remember to check. I also need to check whether any caller of UploadStream depends on getting a null back and would need its own handling.

The test should cover both failure shapes with one theory that creates a session first. In the second case the mock API is running but answers 200 with a body of "not json". In the first the mock is disposed, so the connection itself fails. In both cases the upload of a single small stream must throw. I only assert ThrowsAnyAsync<Exception>, because the exact exception type differs between a refused connection and a parse error, and pinning a type would make the test brittle.